When a link control point is moved through SIX, with or without animation, it jumps by half its size. The moved position is taken from the bounds' top-left corner, but MIX captures the point from its centre. Control points should move by exactly the requested offset. Separately, reading IsFrozen on an item that has no diagram node should return false instead of crashing.

Both SIX overloads have a branch for when diagramLink is set. That branch writes ControlPoints[controlPointIndex] as bounds.Location plus dx/dy. The existing comment says the point comes from the bounds' top-left corner. According to the new comment I'm writing, MIX records the point from the bounds' centre, though I still need to confirm that in MIX itself. If it does, the two disagree, and every move shifts the control point by half the bounds' width and height. The fix is to use this.Center in both overloads and correct the comment. I prefer that over changing MIX to use the corner, because the control point is logically the centre of its handle. Center probably derives from bounds, but I should check that. The animated overload writes the point directly too, so it needs the same change.

IsFrozen dereferences diagramNode with no check. Objects that wrap a link control point probably have a null diagramNode, so I'll treat null as not frozen. A test should round-trip a control point: read it via MIX, call SIX with zero offset, and confirm the point is unchanged. It should also confirm that IsFrozen is false when diagramNode is null.